Every compatibility patch writes the expected build hashes for the assemblies it checks directly inline. The Valheim client hash appears in many files, and some other mod hashes appear in more than one. When a game or mod update comes out, each copy has to be found and edited by hand, and a missed copy causes that patch to fail its build check. Each expected build should be kept in one place so an update needs a single edit.

Today each patch's apply routine calls Guard.Build with hash literals written in place. Some use an array literal, some a collection expression, and some pass a bare string. The Valheim assembly hash 9D03AE0E… is repeated in PlacementDustPatch, GridCostPatch, RecipeRowsPatch, CraftWaitPatch, and others. The AzuAntiArthriticCrafting and MagicRevamp hashes each appear in two patches. GpuGrassTerrainPatch keeps a local const for its hearth hash. Duplication like this is why updates drift. I plan a single static ExpectedBuilds class with one named entry per assembly, such as ValheimClient, PlantEverything, NoCultivatorDust, and NoBuildDust, and have every call site use those names. Because the call sites mix array and single-string arguments, I need to check which Guard.Build overloads exist and make the entry type fit them all. An array entry probably works if a params overload covers the string-only callers.

This is not the same as a shared helper that checks the Valheim assembly on its own. Each patch checks different game types (Piece, Player, InventoryGui, Heightmap, and others), and keeping the call at each site keeps that intent visible. The optional assemblies keep their null checks before Guard.Build. GpuGrassTerrainPatch's Add calls should take the new entries as well, so its hashes also live in the class. If the entries are shared mutable arrays, a caller could change them. I need to confirm whether Guard.Build copies its input or whether the entries should be read-only. A test should assert that each ExpectedBuilds entry holds exactly the hash values that were previously inline, and that no hex hash literals remain in any patch file.